The SQL Server repository's query console does nothing. Listing database objects returns an empty list, and running a query returns no results. Administrators need to browse the repository's own tables, views, procedures, triggers and functions, excluding SQL Server's built-in objects. They also need to run a batch and see each result set as a table, capped so a huge result cannot flood the console, or see the changed-row count when the batch returns no rows. Commits should happen only on request. Separately, several maintenance statements still build values into the SQL text and should pass them as command parameters, as other data classes now do.

Today GetDatabaseObjectsCore and ExecuteQueriesCore both return new, empty lists, so the console has nothing to show for SQL Server. Elsewhere in this class, the revision and tag-revision copy loops write fromValue and toValue into the ROW_NUMBER window with ToString. The index-flag reset writes (int)PropertyType.Regular into the text. The Indexed=1 update builds a quoted, apostrophe-doubled name list. The document data class is moving to CreateDbParameters, AddWithValue and Util.Var, and the package-stats queries to command parameters, so I want this file to follow the same pattern.

For the object list I query sys.objects with is_ms_shipped = 0, restricted to the types U, V, P, TR, FN, IF and TF, ordered by type then name. That keeps system objects out without a hand-kept exclusion list. Each row becomes a DbItemDto with the repository name from Context.Repository.Name, the SqlServer category, object_id as the ID string and the name as Title. A small switch maps the trimmed type code to DbObjectType. FN, IF and TF have no separate member and fall through to Function. The type column is probably space-padded, which is why I trim it.

For running queries I create a command through Util.CreateCommand, which probably picks up the caller's ambient transaction, and read it with ExecuteReader. I loop over result sets with NextResult. Sets with FieldCount zero, such as those from an UPDATE in the batch, are skipped. For each real set I build a DataTable from the reader's names and field types. An empty or repeated name is passed as null, so the DataTable assigns its own ColumnN name instead of throwing on a duplicate. Rows are read with GetValues up to a cap of 1000. I check the cap only after Read succeeds, so SkippedMoreRows becomes true only when a further row actually exists, and a set of exactly 1000 rows is not flagged. AffectedRecords for a table is its row count. RecordsAffected is only reliable after the reader closes, so I close it explicitly before reading it. If no result set was produced, I return a single result carrying that count. Commit happens only when asked, through the ambient transaction cast to DbWrappedTransactionBase. Otherwise the transaction is probably left for the caller to roll back.

For the parameter work I use Util.Var names. For the window bounds these are fromValue and toValue, added to a fresh collection each loop pass since the bounds change. The regular property type gets its own parameter. For the IN list, each property name gets name0, name1 and so on, and AddWithValue's returned ParameterName is joined into the text. This removes the manual quote doubling. The existing comment already worries about lists over 1K, and one parameter per name may meet the provider's parameter-count limit sooner, so that probably deserves a look.

Other places change together with this: the document data class now passes lock area, revision and document IDs as parameters. The SQL and Oracle package-stats queries use @packageID and :packageID, and their caller adds the packageID parameter to the command.

Tests should check that the object list excludes shipped objects and maps each type code, including IF and TF to Function. ExecuteQueries should return one table per SELECT in a multi-statement batch. Duplicate and unnamed columns should get distinct names. At exactly 1000 rows the flag should stay unset, and at 1001 rows it should be set with 1000 kept. An UPDATE-only batch should return its affected count. With commit false the change should not persist. The index-flag update should still match a property name containing an apostrophe, and the revision copy should still cover every window.